The sensor plate configuration dialog's view model never unhooks its pressure pad state handlers when it is disposed. A pad that fails after the dialog closes can still trigger a preview stop on a dead view model. Also, any exception thrown while stopping the preview escapes the async void handler and can crash the app. Both need fixing.

Today the dispose path stops `_analysisLiveModel` and disposes the reactive properties. It never detaches `OnPressurePadDevice_OnStateChanged` from the pressure pad devices, which are probably subscribed elsewhere in the class. The devices likely outlive the dialog, so they keep the view model reachable. A later `Failed` state would then call `StopPreviewInternalAsync` on an object whose resources are already gone. So during dispose I walk `SensorPlateDeviceVM.HardwareDevices`, take each `DataDevice`, and unsubscribe wherever it is an `IPressurePadDevice`. That mirrors the type check the subscription probably uses. Unsubscribing a handler that was never attached is harmless, so I don't need to track which devices were hooked.

The handler is async void. The doc comment currently says `StopPreviewInternalAsync` logs its own errors, but I'm not relying on that. I wrap the await in try/catch, log through `Log.VM.Error`, and update the comment to say errors are logged in the handler. An exception from async void has nowhere to go but the synchronization context, so catching it here is the only place that works.

Tests should check two things. First, after dispose, raising `Failed` on a pad no longer triggers a stop. Second, a throwing stop is logged rather than propagated.